Opening the condition editor fails when a saved row refers to a variable no longer in the variable table. Such a row should open with no value editor and the editor marked not correct. Picking another variable should then rebuild the editor normally.

Today the reset path sets cmbVariables.SelectedItem to the row's VarName. After that, and after setting cmbLogicNext.SelectedItem, it looks up VarTypesTable[ConditionExpression.VarName].Type and assigns the Calc expression. A null check for a missing selection exists, but it runs only after that lookup. For a removed variable the lookup probably throws before the check is reached. So I move the check directly after the two combo selections. There it clears Calc and calls ResetControl before anything touches the table.

Both early returns also leave isResetControl set. That flag is probably a re-entrancy guard, so a later ResetControl, such as the one after picking a new variable, would do nothing. I clear it before each return. In the selection handler, isCorrect is currently set to true even when set is false, meaning the type matched no supported kind. I move it inside the set branch. The test removes "Title" and asserts that the row's Calc is null and IsCorrect is false. It then selects "Count" and asserts that numValue appears and IsCorrect becomes true.